The test classes and section dividers in our play-mode test suite are labelled with "Job N" numbers, for example "Jobs 3 to 9" on CombatTests and "job 6: guns" above the gun tests. Those numbers come from an old work plan that no one reading the tests has, so they tell a reader nothing and will go stale as tests move around. Please strip the job numbering from every test summary and section heading, so that each one just says what area it covers. No test behaviour should change.

Right now CombatTests has a summary comment that begins "Jobs 3 to 9:" and goes on to list the areas covered: input, hero movement, melee, guns, close combat, enemies and the boss. Inside the class, each dashed divider comment is tagged too, as "job 3: input", "job 4: hero movement" and so on through "job 9: bosses". The other test classes follow the same pattern: StartTests, HudAndCameraTests, SoulAndBreakableTests, ShopTests, DoorTests, MenuTests, DeathTests and SaveTests each open their summary with "Job" or "Jobs" and one or more numbers.

The numbers point to a work breakdown that does not live in the code. They don't help anyone find or understand a test. They are also already uneven: HudAndCameraTests covers jobs 14, 15, 18 and 19, which are not contiguous. So the numbering suggests a structure that the files do not follow.

I could have swapped the numbers for some other index or cross-reference, but that would just add a new thing to keep in sync. The descriptive text after each number already says what the section covers, so I only remove the prefix. In CombatTests the summary becomes "Input, hero movement, melee, …", and each divider keeps its dashes followed by the area name. The other summaries lose their "Job N:" lead-in in the same way. Where the remaining text needs it to read naturally, I reword it slightly: in HudAndCameraTests, the parenthesised job list turns into "Survival, the HUD, the cameras and the utilities."

Nothing here is code. No attribute, method name, assertion or class name changes, so the tests should run and pass exactly as they did before. The main risk is missing an occurrence. Once I've edited, I'll search the test files for "job" in any casing to make sure no summary or divider still carries a number. No new test is needed, because this only touches comments.